Calling getAttr on a domain-model instance from C# silently loses native errors. An error raised in the native layer while reading an attribute is not surfaced. The caller gets a value back and the failure stays pending. getAttr should raise the pending native error as a managed exception, the way other wrapped calls do.

Today getAttr on Domainmodel_IndividualAssemblyRelationship picks the explicit or the virtual P/Invoke entry point, depending on SwigDerivedClassHasMethod. It wraps the result in a non-owning OdRxValue and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards, and the comment even says so. Any error the native side records is left pending. It may then surface on some unrelated later call, or never. Other members in these wrappers already do the check; ProductClass, for example, has one just before its getAttr. So the fix is to follow the standard pattern: test Pending right after building ret, throw Retrieve() if set, and update the comment.

The same gap exists in many sibling classes, such as Plane, Ply, StyledElement and WorkRequest. They all need the same one-line check. I should probably sweep every getAttr override for it. A test should make native getAttr fail, for instance with an unknown attribute name if that raises, and assert that a managed exception is thrown at that call, on both the explicit and the virtual dispatch paths. It should also check that the next call does not see a stale pending error.